The existence-check methods in our SMS data-access classes, such as ExistsByID and ExistsByName, track their result in a generic local named retVal. That name says nothing about what the boolean means. Each of these methods should use a local whose name states what it holds, whether the record exists, so the lookups read clearly and consistently across the data-access layer. Behaviour must not change.

Each of these methods starts with a local bool retVal set to false. It runs a reader query through SQLHelper.ExecuteReader and sets the flag to true if dr.Read() finds a row. It then closes the reader and returns the flag, with a catch block around the whole thing. The logic is fine. The problem is only that retVal says nothing, and the same pattern is copied across several DAO classes, including the category and item ones. I'll rename the local to exists in ExistsByID and ExistsByName here, and do the same in the sibling classes with ExistsByCode and the other ExistsByName methods, so the convention stays uniform.

I could collapse each method to return dr.Read() directly. That would mean reworking where dr.Close() happens, which turns a pure rename into a behavioural edit, so I'll leave the structure alone. Parameters, SQL constants, the reader handling and the catch blocks all stay untouched. The rename is local, so callers are unaffected, and the compiler will catch any missed spot. A test only needs to confirm that ExistsByID and ExistsByName still return true when a matching row exists and false otherwise.